Pooled objects spawn with the wrong position, rotation or scale once they are placed under their parent. Clearing a pool also leaves its instances behind in the scene, and the resource manager destroys the prefab asset itself when it releases it. Pooled instances should spawn cleanly under their parent, and releasing a pool should fully clean up its instances and the asset.

In create(), GameObjectPool instantiates the prefab and sets localScale, localRotation and localPosition before it assigns transform.parent. Setting parent keeps the world transform, so Unity rewrites those local values to match the new parent. The reset is lost whenever the parent has its own offset, rotation or scale. I'll move the three resets after the parent assignment so they apply in the parent's space. I'm not switching to SetParent(parent, false), because an explicit reset after parenting is clearer and keeps the existing comment about inheriting the prefab's parent.

Clear() only sets prefab to null and empties the list, so every instance in pool stays alive in the scene. I'll destroy each one before pool.Clear(). Instances that are in use at that moment are probably not in pool, so they still need a look. On the ResourceManager side, DestroyObject on a prefab loaded from Resources destroys the asset, which is wrong. Once the pool and the path mappings are dropped, Resources.UnloadUnusedAssets() is the right call. A test should check that an instance under a transformed parent comes out with identity local values, and that no pooled objects remain after Clear().